Two problems sit in the note model. Every call to WaitUntilSavedAsync leaves a callback attached to the caller's cancellation token after the wait ends, so long-lived tokens build up callbacks. The value-returning Edit helper may also call itself instead of the plain Edit, recursing until the stack overflows. Both should behave correctly.

WaitUntilSavedAsync registers a callback on the cancellation token that cancels its TaskCompletionSource, but it drops the returned registration. When the caller passes a long-lived token, each call leaves a registration behind. That keeps the completion source alive and runs a useless TrySetCanceled later. I will hold the registration in a using declaration so it is disposed when the method returns, whether the wait completes, throws or is cancelled. I leave the ordering before ThrowIfCancellationRequested as it is. A test should call the method many times with one token, then cancel that token and check that nothing fails.

The generic Edit<T> passes the expression lambda c => result = update(c) to Edit. An assignment expression has a value, so the lambda converts to both an action and a Func returning T. Overload resolution probably prefers the value-returning form and picks Edit<T> itself, so the method recurses without end. Writing the lambda with a block body removes its return value, and the call can then only bind to the action overload. A test should call Edit<T> and assert that it returns the value from update.